The XMLDescribtion property of a module writes its attributes straight into XML with no escaping. If the serial number, type or identifier (Bezeichner) contains a quote, ampersand or angle bracket, the resulting XML cannot be parsed back. Module descriptions should always give well-formed XML that round-trips, whatever text the user puts in these fields.

XMLDescribtion builds the Modul element by string concatenation. The three free-text values, str_SerienNummer, str_Type and Bezeichner.ToString(), go into double-quoted attributes exactly as they are. A double quote ends the attribute early, and a bare & or < makes the document malformed, so any reader of this output fails. The numeric attributes are different. KanalZahl, Version, Adresse and AnzeigeEinheit come from ToString calls, with format strings for Version and Adresse, and probably never contain markup characters. I leave those alone. The doc comment currently says that values are not escaped, so it has to be reworded to say that text attributes are escaped.

I could rewrite the whole property with XmlWriter or XElement. That would change the output's formatting and the way partial output is closed in the catch block, which the comment documents. Escaping each text value where it is appended is smaller and keeps everything else the same. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities, and that is enough for attribute content. It returns null for null input, and concatenation treats null as empty, so a null serial number or type still produces an empty attribute. A test should set these fields to values containing quotes, ampersands and angle brackets. It should then parse XMLDescribtion, assuming the element closes properly, and check that the attribute values come back unchanged.